When a user picks a birth date on the registration screen, the record that register stores keeps today's date instead of the picked one. The stored birth date should match the date the user chose, and a registration test should confirm this.

Right now Init sets BirthDateString to MaxDate in the day-first "dd/MM/yyyy" es-MX format. The BirthDate setter only uses that string to work out IsBirthDateChanged. Nothing ever writes the picked date back into BirthDateString, so the text the page shows and register sends stays at the initial date. The existing registration test cannot catch this. It compares the stored birthdate against register.BirthDateString, so it agrees with whatever stale value is there. I am keeping IsBirthDateChanged's comparison as it is and computing it first. After that, BirthDateString takes the new value's text, so the flag now means "differs from the previous text." I also need to update the comments in Init and on BirthDate to describe this.

The test should actually drive the picker. It sets birthDatePicker's Date to 23 July 1991 before filling in the form, then asserts the literal "23/07/1991" in the stored record. The expected value is a constant, not the view model's own property, so the test checks the day-first format and the binding end to end.